When text is appended piece by piece at the end of a document, the last line can be left without its paragraph or cell terminator. It can also end inside a table or frame. The finished document should always close with a proper body paragraph, so layout and editing after loading behave normally.

Appending now leaves the document's last line open. It carries no terminator, so the next chunk of appended text can continue on the same line. That is fine while text is still coming in. Once the document is complete, though, DocumentChanged only resets CurLine and CurCol and repaginates. An open last line, or a last line that belongs to a cell (cid) or a frame (fid), would reach layout as it is. So DocumentChanged has to close things off. If the last line is open, I insert a terminator in the font of its last character, or font 0 if the line is empty. Inside a cell that terminator is CellChar, otherwise ParaChar, and I set PF_PARA on the line.

Closing the line is not enough when it sits in a table or frame. After it, I append a separate empty body paragraph with cid and fid both 0. I do this once, at the end, rather than on every append, because the append path depends on the line staying open. I guard against an empty document with TotalLines greater than zero. Tests should cover three cases. A document ending in open plain text gets a ParaChar. One ending inside a cell gets a CellChar plus a trailing empty paragraph. A document that already ends in a terminated body paragraph gets no extra line.